On the dashboard, the "select all" switches for supervisors and for dossier types do not update the checkboxes. After one of these switches is turned off, the boxes still look checked, even though the selection and the filtered counts have changed. The checkboxes should always match the current selection, so that users can see what is filtering the dashboard and can build on it one box at a time.

Each box component, DashboardSupervisor and DashboardDossierType, has a Checked setter. The setter stores _Checked and fires the matching selected or deselected callback without awaiting it. It does this on every set, including sets from select-all and sets that leave the value unchanged. When select-all in the parent assigns Checked from code, nothing tells that child to re-render. The parent's re-render probably does not reach these boxes either, so the markup keeps the old checked state while the data filter moves on. The smallest fix is to call StateHasChanged inside each setter, so that every programmatic set redraws the box. I would rather do this than rework select-all into parameter-driven state, because the setters are already the single place every change passes through. I will also extend the setter comments to say that the box renders again.

A test on the Dashboard should turn the supervisors' switch off, then turn the types' switch off and back on. After that, no "Attesa (" count should remain, every supervisor checkbox should be unchecked, and every type checkbox should be checked. The test then checks the first supervisor again and expects "Attesa (1)". That last step shows that the visible boxes and the selection stay in step after select-all.